A few public helpers in the score-race core library use cryptic one-letter or abbreviated parameter names. Examples are `v` on the clamp helper, `load` on the weapon-item validator, and `l` and `c` on the upgrade apply/values helpers. They make the code harder to read and give poor names to callers who use named arguments. Please give these parameters descriptive names and leave behaviour exactly as it is.

`Clamp(double v)` bounds a value to the range 0 to 1. `ValidWeaponItems(string[] items, Loadout load)` slices the item array by cart, heal, melee, control and ranged counts and checks that each weapon appears exactly once. In the upgrade helpers, `Apply(Loadout l, int[] c)` and `Values(Loadout l)` map ten counts onto loadout fields. The logic is fine. The short names are the problem: `l` is easy to misread as `1`, and `c`/`v` say nothing. I'm renaming them to `value`, `loadout` and `counts` so they match the fuller names used elsewhere, such as `referenceValue` and `maximumHealth`. I'm changing only identifiers and no expressions, so the Skip/Take offsets, the null and length check against `Count`, and the error message all stay the same.

Parameter renames keep binary compatibility, but they are a source-breaking change for any caller that passes these arguments by name (for example `load:` or `c:`). Those call sites still need a look across the project. Tests don't need new cases, because behaviour doesn't change. The existing tests for `Clamp`, `ValidWeaponItems`, `Apply` and `Values` should still pass, and they should still cover Apply rejecting a null or wrong-length array and ValidWeaponItems rejecting a duplicated weapon. Any test that uses named arguments has to be updated with the new names.